When a settler starts using an oven that has no fuel, the oven's timers start counting down anyway, so work finishes in a cold oven. The timers should stay paused until fuel is added and the oven is lit, and only then run.

In the unpause path of the fuel controller, the branch that sets `_extinguishmentMinute` and schedules `Refuel` through `_dateTimeSceneManager.CreateTimer` probably runs only when there is fuel to burn. `UnpauseTimers()` sits after that branch and runs every time. So starting to use a cold station releases every `FuelControllerTimer` even though nothing is burning. The fix is to move `UnpauseTimers()` into that branch, next to the extinguishment scheduling, so timers resume only when the fire is actually lit. `_isPaused = false` still runs in every case, because the station is in use whether or not it burns.

I still need to confirm that adding fuel to an in-use, unlit station lights it and unpauses the timers through this same path. Otherwise the timers would stay frozen for good. The test uses an oven with a 30-minute timer and has the player interact with it. After 40 frames with no fuel, the timer must still report 30 minutes left. After adding Firewood and running 30 more frames, the timer must be done.